Several names in the DT-171H protocol and device code are misleading. `CompanyDate` compares two dates, and `aaaa` builds the reset frame. Callers and tests have to guess what each one does. Rename them so the names say what they do, with no change in behaviour.

In `dt171protocal`, `CompanyDate` checks whether dateStr1 is later than dateStr2 and reports the result through `msg`. "Company" is a typo for "compare". The static `aaaa(int num)` builds the reset command, and its name says nothing about that. I'm renaming them to `CompareDate` and `getResetCommand`. Both are public, so the unit test that calls them has to change at the same time, or the build breaks. I could keep the old names as obsolete wrappers. These look like internal helpers, though, so probably nothing outside the solution depends on them. I'll still search the whole project for other callers.

While I'm renaming, I'll tidy related names elsewhere. The `piv` parameter in `getHIDforID` becomes `pid` so it matches `Pid`. `checkBox1_CheckedChanged` becomes `checkP_CheckedChanged`, and its designer wiring has to change with it. `start_year1`, which actually holds the stop year, becomes `stop_year`. The local `getLedinterval`, which shadows its method's name, becomes `interval`. Existing test assertions already cover the behaviour. The reset frame for 300 stays {0x03,0x02,0x01,0x2C,0,0}. The date comparison still gives true with "大于", false with "等于", and false with "小于". Those assertions should pass unchanged under the new names.